Several problems show up when copying or decrypting files. In a batch, settings chosen for one file carry over to the files after it, so later files may be handled with the wrong operation or progress setting. When decrypting, an unencrypted file that is skipped is reported as "already encrypted", which is the wrong message. Overwriting a larger existing file with a smaller one leaves the old file's trailing bytes in the result. Finding a single file's folder also assumes a backslash separator. Each file should be handled with the settings the caller gave, reported correctly, and written out in full.

The entry point stores the caller's CopyType and ShowProgress in InternalCopyType and InternalShowProgress once, and CopyFile then runs per file. Copier.Copy decides between decrypt, encrypt and plain copy by reading CopyMgr.InternalCopyType. Other code probably changes these statics for a single file, for example switching to a plain copy when an unencrypted file is met under CopyOrDecryptFiles, and nothing restores them, so the next file in the batch inherits the changed mode. I'd rather not hunt down and undo every place that mutates them. Instead I'll keep the caller's values in two private statics set at entry and copy them back into the exported fields at the top of CopyFile. Every file then starts from the caller's settings. The exported names stay as they are, because Copier reads InternalCopyType.

Three smaller fixes sit in the same file. In the branch where the source is not encrypted and InternalDecryptOption is not CopyOrDecryptFiles, StatusString is set to FileAlreadyEncrypted before the skip. The correct message there is FileNotEncrypted. The destination stream is opened with FileMode.OpenOrCreate, which does not truncate, and the existing comment already says so. A shorter new file written over a longer one keeps the old tail. FileMode.Create truncates an existing file and creates a missing one, so I'll use it and drop the comment. For a single-file source, DirectoryPrefixLength comes from LastIndexOf('\\'). I'll use Path.DirectorySeparatorChar so the separator matches the platform. The alternate separator is still not considered, and a path without a separator still throws ArgumentOutOfRangeException as before.

Tests should run a batch that mixes encrypted and plain files and check that each file gets the requested operation and progress setting, not one left over from an earlier file. They should check the skip message when decrypting a plain file without CopyOrDecryptFiles. They should also overwrite a longer destination with a shorter source and confirm the destination length equals the new output.